Data contract classes across the configuration namespaces cast the result of JsonParser.ParseObject to IDictionary<string, object> before passing it on. That cast is redundant clutter repeated in many CreateFromJson methods and constructors. Remove these needless casts so the factory code reads plainly. Parsing behaviour must stay the same.

In this class, CreateFromJson wraps JsonParser.ParseObject(json) in an explicit (IDictionary<string, object>) cast before handing it to ConvertFromJson. The protected constructor also re-casts its json parameter to the same type on the way to base. That parameter is already declared as IDictionary<string, object>, so that cast does nothing. The ParseObject cast is redundant only if ParseObject's declared return type already converts implicitly to IDictionary<string, object>, so I still need to check that signature. Dropping the casts only compiles under that condition. If it holds, the generated code, overload resolution and runtime behaviour are all unchanged.

The same pattern recurs in many sibling contracts, including the SmsBrokers, WrapUpCodes, StructuredParameters, Layouts and SecureInputForms classes. Some of them spell out the fully qualified global::System.Collections.Generic type, and I am cleaning them all in one pass for consistency. No new test is needed beyond the existing round-trip checks. A build succeeding is the real proof, plus any existing CreateFromJson test still producing the same members.